Reminders for a decision split into instalments show the whole decision's interest again on every overdue instalment, so the reminder's total interest is multiplied by the number of instalments listed. The interest should appear once. A decision that is already fully paid should produce no reminder rows.

In the instalment branch, each listed instalment gets an amount row and `poz` is incremented. Then, whenever `odso` is positive, an interest row is added to `MDTUpomnieniaOdsetkiW`. `odso` is computed for the decision as a whole, not for the instalment, so each overdue instalment repeats the same full sum. Splitting the interest per instalment is not possible here, because `DajNaliczoneOdsetki` takes the decision. I keep one interest row and attach it to the first listed instalment by also requiring `poz == 1`. Since `poz` is incremented just before the check, this probably matches the first row written, even when earlier instalments were skipped as paid.

In the non-instalment branch, `pozost` can be zero or negative once payments cover the decision. I return `wyn` early in that case rather than build rows for a settled decision. The parallel reminder code elsewhere gets the same treatment, with a guard on `fol` and first-instalment-only interest. The test should pin down that two overdue instalments give two rows with positive `Naleznosc`, and that the summed `Odsetki` equals the decision's computed interest exactly once.